Several features of the smart layout behave incorrectly. When the player is far from the camera look-at point, the fallback floor position is computed from the wrong target. The field-of-view filter for markers lets in or rejects the wrong markers depending on distance. Switching a floor or wall between the two channels does nothing, because the from and to tags are the same. Applying per-wall theme materials gives every wall the first wall's material. Looking up theme products for a space can crash when no products exist for that space. All of these should behave as intended.

The layout code has six separate slips, and each one sits in a single expression. For the player position fallback, Vector3.MoveTowards is being passed playerPos - look_at_camera as its target. That is a direction vector, not a point. So hight_point moves toward some spot near the world origin instead of toward the player, and the downward raycast onto the "Floor" layer probes the wrong place. The target has to be playerPos itself. MoveTowards already caps the step at 2.8f, so nothing else needs to change there.

In the marker visibility filter, the code compares Vector3.Dot(targetdir, dirper) against Mathf.Cos(fovLimit * Mathf.Deg2Rad). That comparison only works if both vectors are unit length. dirper is the raw camera-to-marker offset, so distant markers pass easily and close ones fail. Normalizing dirper fixes the test, provided targetdir is already normalized. I should check where it is set. A marker sitting exactly at the camera position would give a zero vector. Its normalized form is zero, so it fails the test, which is acceptable.

In the floor and wall channel-swap loops, to_tag and from_tag are both built from channel_to_tag(channel). So whatever the loop matches on and rewrites to can never differ. Because the guard only allows channel 0 or 1, the other channel is 1 - channel, and that gives a correct from_tag for both cases. In the material mapping loop, the index into in_channel_theme_wall is hard-coded to 0, so every wall group gets the same Dep_Bundle_Id. It should use i. The loop bounds should be confirmed against in_channel_theme_wall.Count so that i can't run past that list. The existing check only guards wall_group_list.

Last, SearchWhichSpaceIDThemeProduct can probably return null, and the loop dereferences unspacename.Count without checking. Putting the null check in the loop condition means a null result simply skips the loop, and output stays empty. Any later use of unspacename in that method still needs a look. For tests, I'd want to cover: a far player lands between the camera and the player, not near the origin; near and far markers at the same angle get the same visibility result; a swap from channel 0 to 1 and from 1 to 0 actually retags the items; each wall receives its own bundle id; and a space with no theme products does not throw.